The NDK stream wrapper and its neighbouring classes refer to the Delphi/VCL runtime under the namespace `Elrevia.Delphi` / `Elrevia.Vcl`. The runtime types they build on, such as `TMemoryStream`, `TUnitName` and the factory classes, live under `Borland.Delphi` and `Borland.Vcl`. Because of that mismatch these classes do not resolve against the runtime. They should bind to the real runtime namespace so the library builds and behaves as before.

`DRAROVEL_MemoryStream` derives from `Elrevia.Vcl.TMemoryStream`, and its nested `MemoryStreamInfo` derives from `Elrevia.Vcl.TMemoryStream.MemoryStreamFactory`. The constructor of `MemoryStreamInfo` sets `FClassParent` to that factory's `Instance`. The unit also imports `Elrevia.Delphi` for the `TUnitName` attribute. Other code in the project, such as the ADODB connection class, declares itself in `Borland.Vcl` and uses `Borland.Delphi.TUnitName`. So the runtime namespace is `Borland`, and every `Elrevia` reference points at nothing. This is a rename of the namespace qualifier only. The class parent chain, the type handle and the disposal logic all stay the same.

I could keep only the using directives and let short names resolve. But the file spells out full names in the base-class clauses and in `FClassParent`, and the sibling IniFile and PixelStore files are getting the same qualifier swap. So I'll replace each qualifier in place rather than restructure anything. The other NDK files that still say `Elrevia` need the same treatment, and I should search the project for any leftovers. A test should build the assembly and check that a `DRAROVEL_MemoryStream` really is a `Borland.Vcl.TMemoryStream`. It should also check that `MemoryStreamInfo.Instance` has the Borland `MemoryStreamFactory.Instance` as its parent.